The summary of ConsumeView.AddRow doesn't match what a row shows. It mentions only the label and the "Receive" button, not the "Received" mark once an award is taken. AddRow also returns the row, which callers probably ignore. Make the description accurate and the signature honest.

AddRow clones the template under the container with NGUITools.AddChild and names it by index with two digits. It sets up the row from the text, the ChargeAwardStatus and the onReceive delegate, and flags the container's UIGrid, if any, to reposition. The summary says the template holds a "Text" label and a "Receive" button, and that the button shows only when the award can be taken. It says nothing about the "Received" mark for an award already taken. The method also returns the new row, which nothing seems to need.

I'm keeping the body as it is. I'll rewrite the summary to name all three template parts and say when each shows, and I'll make the method return void. First I need to confirm the body really toggles the mark by status, so the comment stays true. Any caller that uses the return value would fail to compile, so I'll check every call site. A test should pin down the row names ("00", "01" …), the button visible only when the award is receivable, and the mark visible once it is received.